Several test classes each carry their own helper for walking from the summer start into house A, and some have one for stepping onto the nest. These copies differ in their timings, turn lengths and waits: one uses 0.25 s and 1.7 s, another 0.3 s and 1.8 s, another walks by turning and metres. A test in this file even reaches into ServiceTests for its helper. A change to the walk or to the scene layout means fixing every copy, and the copies can drift apart. The tests need one shared way to enter a house and reach the nest.

This file currently calls ServiceTests.EnterHouseA from several tests: the heap-eating test, the house-state test, the skin-price test and the season test. That static lives in an unrelated test class and takes the player right into house A. Its own comment is stale, since it talks about the store's controller and Purchaser. SleepToNextSeason inlines its own walk to the nest ("axis Vertical 1", "wait 0.5", then "wait 0.2"). MenuStoreTests has IntoHouseA and ToTheNest, and the quest and season files have their own EnterHouse and ToNestA, each with slightly different numbers. The cause is simply that there is no common helper, so every class grew its own.

I'll put two public helpers on Play, next to ToSummer. The first is EnterHouse, which takes an optional turn argument ("1" for house A at (10, 0, 0) and "-1" for house B) and asserts insideHouse. The second is ToNest, which walks the 3 m from the entry onto the nest. I considered keeping ServiceTests.EnterHouseA as the shared one, but Play is the driver everyone already uses, and the quest tests need the left turn too. EnterHouse keeps EnterHouseA's timings. ToNest takes MenuStoreTests' 0.6 s walk rather than this file's 0.5 s, so SleepToNextSeason's assert on SpecialButtonState.SLEEP now checks that the shared walk still lands on the nest.

Every caller has to switch over: ServiceTests, MenuStoreTests, the season tests and the quest tests. One camera test in MenuStoreTests replays only the tail of IntoHouseA, so that tail gets written inline there. The tests that pin this down are the existing ones. Entering must assert insideHouse, and the sleep paths must still reach the next season's scene with the expected stats. Timing differences between the old copies are the risk, so all of them need a run.